Several saved settings on the main form carry names that do not match what they do. Examples are a "skip filled cells on Tab" option called IsExporting and a search-history list called RecentFiles. Anyone maintaining the settings code is misled. The fields should be named after their actual behaviour, with no change to how settings are stored or loaded.

The defaults block sets ShowTotals, IsExporting, RecentFiles and IsDragging. Their uses tell a different story. IsExporting gates sending Tab past the date cell, and past already-filled category and money cells. ShowTotals gates opening the category list when the category is still unset (32767). RecentFiles fills and saves the search dialog's combo box. IsDragging backs SearchAllFieldsCheckBox. So I'm renaming them to TabSkipsFilledCells, OpenListWhenEmpty, SearchHistory and SearchAllFields, keeping the same types and default values.

Config is positional. The load side reads slots 17, 27, 45 and 68 through GetConfigValue, and the save side appends to Ledger.Config in a fixed order. I rename in place so every index and the add order stay the same, and existing config files keep loading. The field declarations, the load and save code, the Tab-skip checks in MainForm and the search dialog all have to change together. A round-trip test should confirm each setting survives save and load at its original slot. ClipboardHasCells also becomes StartsEdit, and its uses still need a look.